The worker and guest behaviour code borrows constants whose names describe unrelated things, such as script command codes, an ATM minimum and a seat flag, as wait lengths, speech-bubble ids, save slots, model ids, random ranges and score weights. Anyone reading a wait or a bubble call sees a script opcode name and is misled, and several comments explain the logic in those same misleading terms. Please make these spots show the actual values they rely on, with comments to match, so the behaviour reads plainly. Game behaviour must not change at all.

Right now the shop-worker and guest logic passes constants like SCR_PICK, SCR_IDLE, SCR_EVENT, SCR_SET_QUEUE, SCR_GET_PLATE, SCR_RETURN, SCR_CHARA_STATE, SCR_CLEAR_VISIT, SCR_SET_NODE_ARG, SCR_FLAG_ON, SCR_FLAG_OFF, SCR_NODE_QUEUE, SCR_SET_VISIT_NODE, SCR_SET_VISIT, SCR_PUT, SCR_REGI, ATM_MIN and FLAG_SEAT_OFF into places where none of those meanings apply. SCR_SET_NODE_ARG is used as an index into apdat_.save_.ints to read the mode. SCR_FLAG_ON is compared against visit_.model_.id_. SCR_IDLE appears as a frame count, as a bubble duration, as the bound of a random idle wait, and as the upper clamp of the order chance. The code only works because these constants happen to hold the right integers.

The result is that one name carries several unrelated meanings, and a reader cannot tell that the rest check uses a 28-frame cycle with a wake window from 20 up to but not including 24, or that the leaving sequence waits 10 frames before AddCommandFlagOn(18). Worse, changing the script constants for script reasons would quietly retune worker timing and guest behaviour.

I'm going to write the literal values in place, for example 10 and 20 for waits and durations, 26 for the save slot, 17 for the workshop model, 18 for the flag, 1000 for the queue weight in the model-65 scoring, 64 for the app flag and 11 for the season-hour lower bound. The alternative the code suggests is a fresh set of well-named constants. I'm not doing that here because most of these numbers are single-use tuning values or ids whose meaning I can't name with confidence, and a guessed name would mislead just as much as the current one. POWER_WAIT_MAX stays as it is, since its name does describe its use in the power and elapsed-time scaling. The expression 11 + 19 + 24 also stays untouched.

The real risk is substituting a wrong number, so before each replacement I need to confirm what the constant resolves to. This matters most for the multi-argument bubble calls like AddCommandFukidashi(13, 20, 30), where the first argument is the bubble id and the later ones are durations. It also matters where one constant feeds both sides of a comparison: the rest window becomes (frame_ - 20) % 28 tested against 20 <= frame < 24. The sbyte cast on workerIdleWait_ keeps Random(20) in range, and the comment about re-rolling into 0..19 must match that bound. The clamp in the order chance becomes 1..20, and its worked example in the comment still holds.

The comments need the same treatment. Wherever one names a borrowed constant, it should state the number or the real concept instead: "model 17", "the first 20 frames", "the 28-frame cycle", "queue length times 1000", "rank 1 waits 10*20 frames", "app flag 64". No other file needs to change for this. The borrowed constants probably remain in use by their real owners, so nothing should be deleted.

Since this must be behaviour-preserving, a test should pin the concrete outputs: the bubble ids and durations queued in each branch, the wait lengths (15, 30, 20, 25, 10, and 10 plus Random(40)), the save slot 26 mode checks, the mode2 = -1 switch for model 17, the season-hour exit when hour < 11 or hour >= 71, the 95-power wake window inside the rest cycle, and the elapsed wait scaled by 20 and, in meal mode 0, by 50 / POWER_WAIT_MAX. Comparing command queues before and after with a seeded random source would be the cheapest check.